The indicator has four faults. Its internal series are created too early, before the data is loaded. In ColorMode 0, up candles are turned hollow even when bar painting is off. The Val output is worked out by comparing brush objects, so it reports the wrong direction whenever two color settings hold the same brush. The weighted range average gives the oldest bar in its window zero weight. Val should report the line's actual rise or fall, and the chart should only be changed when the user asks for painted bars.

Today sSMin, sSMax, sTrend, sUp, sDn and main are created in the same state block that sets Plots[0].Width = 4 and ArePlotsConfigurable. That is before the bars exist. Series tied to the indicator belong in State.DataLoaded, and a DataLoaded branch already exists with a try block. I will move the six allocations into that branch ahead of the try, and leave ArePlotsConfigurable where it is. The step-MA indicator in the other file gets the same fix. Something in DataLoaded, or earlier, may touch these series before they are created, and that still needs a check.

For ColorMode 0, the check that makes an up candle transparent (Open[0] < Close[0] && candles) sits outside the painted branch. The old comment even says it applies when PaintBars is off. Because of that, a user who turned painting off still gets hollow bars. The other modes only hollow bars inside the painted branch. I will move the check inside, after BarBrush = barColorNeutral, so it still overrides the neutral brush. A test should confirm that BarBrush is left alone when painting is off.

Values[1] is now set by testing PlotBrushes[0][0] == upColor and then == downColor. That is reference equality, so if two settings hold the same brush object, the first match wins. Val then stops tracking direction. I could compare colors instead of references, but identical colors would hit the same problem. So I will base Val on the test that picks the plot color: IsRising(Values[0]) gives 1, IsFalling gives −1, and anything else gives 0. This applies only when ColorMode is 1 or 2. Mode 0 paints neutral and reports 0. Any other mode also reports 0, and I should check that this is intended. I also need to confirm that modes 1 and 2 really choose their color with IsRising and IsFalling on Values[0]. Tests: set identical up, down and neutral brushes and check that Val still goes ±1 as the line moves; in mode 0, check that Val is always 0.

In the range-average loop, i runs from 1 to iLen and the non-SMA weight is (iLen − i) / iLen. At i = iLen that is zero, so the last bar read contributes nothing. When iLen is 1 the total weight is zero, which probably breaks the later division by weight. Changing the weight to (iLen − i + 1) / iLen gives the newest bar 1 and the oldest 1 / iLen, and no weight is zero. A test with iLen = 3 should pin down weights of 1, 2/3 and 1/3, and check that iLen = 1 gives a finite result. The SMA path keeps weight 1.